The help button in the BIS list definition designer calls help topics by identifiers that the help system no longer uses. These are the HcDwDlgEditBisListDef* family of names. The designer should open the correct topic for each state: the Advanced, Columns, Parameters and Sorting panels, plus the main designer page when no panel applies. It should use the help identifiers the rest of the designers now share. Without this, pressing help in this designer breaks or shows the wrong page.

Right now the help handler switches on the panel type and opens one of four HcDwDlgEditBisListDef* identifiers from HelpIDs. These are Advanced, Categories for the Columns panel, FilterConditions for the Parameters panel, and Sorting. In the else branch it opens the plain HcDwDlgEditBisListDef. The list designer next door is moving from its SL_* names to HID_LISTDESIGNER_* identifiers, so the help IDs are being renamed to one HID_ convention. I'll map each case straight across: HID_BISLISTDESIGNER_ADVANCED, _COLUMNS, _PARAMETERS, _SORTING, and _MAIN for the else branch. I'm keeping the switch structure and the return true exactly as they are. I rename rather than keep old aliases, so the legacy names don't linger and drift.

The file also imports QuateTo.Tools.Settings. I believe nothing here uses it anymore, so I'll drop it, but I still need to confirm the build. I also need to check that the HelpIDs class this file resolves actually defines the five new constants. Each one must map to a real topic in the help project, especially the Columns and Parameters entries, whose old names (Categories, FilterConditions) don't match their new ones. A test or manual check should expand each panel in turn, press help, and confirm the matching topic opens. It should also confirm that the main topic opens when the else branch runs.